The authentication-type enum and the activity-party entity class still carry the old ADN prefix, while the wrapper is moving to the TELVELOR naming. Rename both and update every public signature that exposes them, so callers see one consistent naming scheme. Behaviour should not change.

In the abstract wrapper base, the AuthenticationType property, CreateActivityParty, and the constructor that takes an authentication type all expose ADNAuthenticationType and ADNDynActivityParty. Because these signatures are abstract or virtual, I can't rename the types in one place. Every override has to change with them: the CRM4 wrapper's provider-based AuthenticationType, the field-backed one, the CRM3 MakeDynamicArray and ExtractFromActivityParty, and the concrete CreateActivityParty and CreateActivityPartyRaw. The same goes for enum references in switch statements, such as the AD/Online/SPLA cases, and for the (int) cast of Windows passed to SetCrmId.

The rename is purely mechanical. AD, SPLA, Online and Windows keep their names, so the provider selection and the integer handed to SetCrmId should stay the same, provided the enum's values and their order are untouched. I'm not adding an alias or a bridging type, because that would leave two names in use for the same thing. The party lists in the email and campaign activity classes also need their element type updated. Other ADN-prefixed classes, such as ADNDynCampaignActivity, are out of scope. A full build is the main check. A test should confirm that setting AuthenticationType still picks the matching provider and that a second assignment is still ignored.